The CSV datasource preview has no tests for two awkward inputs. The first is a record whose fields run over a line break, when the break falls at the point where the preview stops reading its first chunk. The second is rows whose values are wrapped in square brackets and contain the separator, under a header that has no brackets. Both should read correctly. We want tests that pin this down so a later change to the reader cannot quietly break either case.

The test class already drives the reader through mHarness.GetData(cType, Settings), with an optional row count for previews. I only add tests; no reader code changes alongside them. For the split record, I write a file where Bram's record is spread over two physical lines, "Bram Jansen,Rapenburg 1" and "Leiden,071 5559876". I ask for two rows. As the comment in the test states, the first portion is then two lines and ends inside Bram's record. The reader probably fetches lines in portions sized from the requested row count, so it is easy for it to hand back a short record or drop the continuation. I assert that there is no fail reason and that the second row is exactly three fields: the name, "Rapenburg 1 Leiden" joined by a single space, and the phone number. That fixes both the joining and the separator between the parts.

For the brackets, the header "Name,City,Phone" is plain, while the data rows wrap every value, for example "[de Vries, Anna]". I check that the field labels come from the plain header and that exactly two rows come back, so no header or row is lost or duplicated. I also check that the first row keeps the comma inside "de Vries, Anna" and has its brackets stripped. If either test fails, the reader itself still needs a look; the tests should not be weakened to fit it.